When a thumbnail is dragged to a new position, the code that keeps the list of image paths in step with the thumbnail order shifts entries by hand in two separate loops. It is hard to read and easy to get wrong. The path order should still follow the on-screen order after every move, but the code should be simpler.

Today, after `SetChildIndex` moves the dragged control, I save `imagePaths[oldIndex]`. I then shift the entries between the two indices one slot left or right, depending on whether `oldIndex < newIndex`. Finally I write the saved path into `newIndex`. The result is correct, but the two loops with their `p + 1` and `p - 1` bounds say the same thing as "take it out, put it back in". That is also how `SetChildIndex` behaves on the controls. Replacing the loops with `RemoveAt(oldIndex)` followed by `Insert(newIndex, movedPath)` makes the list update mirror the control move directly. This relies on `imagePaths` supporting those methods, probably as a `List`, and I need to confirm its declared type.

I need to check a few edge cases. When `oldIndex == newIndex`, the old loops did nothing, and removing then inserting at the same index also leaves the order unchanged. Since `newIndex` is a valid child index, it is at most the last position. After removal the list is one shorter, so inserting at that index appends, which matches a move to the end. The renumbering that follows is unchanged. A test should drag forward, backward, to the first and last positions, and onto itself, and check that `imagePaths` matches the `Controls` order each time.